When a till's cash drawer closes while it holds more than one item, not every item is released. The register should end with nothing in its possessed objects, and every item dropped into it should be taken away. Instead, walking the held items while letting each one go appears to break off partway, which leaves items stuck in the register. This matters because a till in a scene routinely takes several items in a row. The drawer opens for the first item and closes on a later one, so one stale item can leave the shop in a bad state.

In the Core area class, `OnActionInterrupted` calls the base method and then calls `possessedObjects.Remove(itemDraggable)` on the list that it owns before it kills that item's sequence. If code elsewhere walks `PossessedObjects` and interrupts each item as it goes, it probably enumerates that same list instance. The first removal then changes the collection under the running enumerator, and a foreach over a `List` throws when it next advances. The most likely caller is the cash register releasing its contents when the drawer closes. The loop stops after the first item, and the rest stay possessed and active.

One option is to snapshot the list at each caller, for example with a `ToList` before the loop. That fixes only the callers I find and leaves the trap in place for the next one. Instead I make `OnActionInterrupted` replace `possessedObjects` with a new copy and remove the item from that copy. An enumerator that is already running over the old list carries on safely and still visits every item once, while later reads see the updated list. The cost is one small allocation per interruption, which is negligible. I still need to check that `PossessedObjects` hands out the live field and not a copy, and that nothing keeps a long-lived reference to the old list and expects it to shrink.

The test builds a till the way a scene would. It is a static saveable with a drawer, a weighing-number display and a `CashRegisterArea` as its owned area. The test then drops a bread item and then a soda cup onto the register and runs the engine for a tick. It has to show that `register.PossessedObjects` is empty and that neither item's GameObject is still active, which proves that the second item is not skipped. The test file needs the Street namespace for the register and display types.